Hiring troops at a barracks from the troop shop always buys a single unit. The player should get as many units of that troop as the barracks permits per hire, so that hiring in bulk works and players don't have to click repeatedly.

The test clicks the first unit buy card and then HireButton, and it expects the server to receive "wrapper 100" with barracks 3002, troop 1, count 1 and city 2001. So the client sends a fixed quantity of one. The fixture's barracks has a Specific value of 20, and that value should set how many units one hire produces. Today that value is ignored. I read the quantity from the barracks' Specific value and don't hardcode a bigger number, because the limit belongs to the building and can differ between barracks.

The assertion should then expect 20 in the count position and keep the building, troop and city fields as they are, which confirms the quantity is the only thing that changes. The comment should also say the count comes from the barracks' Specific. Since nothing else in this file changes, the client-side code that builds the message still needs a look to make sure it passes the right building's value. I should also check what happens when Specific is zero or missing, probably falling back to one.